The reward screen code is hard to follow. The reward loop uses a bare 3 for the number of ranks, the reward type goes through a cast that may no longer be needed, and the icon and amount helpers use names like num, num2 and result. I want clearer names with the on-screen behaviour unchanged.

Right now UIReward fills its reward slots by looping i from 1 to a literal 3 and reading rewardDatas[i]. The nearby comment says reward keys run 1 to 3, so that 3 is really the rank count. I'll give it a named constant that still equals 3, so the loop reads as intended and the indexing into m_rewardItems doesn't move. The (RewardType) cast before GetRewardSprite can go only if rewardDatas[i].RewardType is already typed as RewardType. I still need to check that field's declaration, because if it's an integer the cast has to stay. TestButton assigns m_rewardItems to a local variable before looping over it. I'll loop over the field directly and rename uIRewardItem to rewardItem.

In UIRewardItem I'm only renaming locals. num becomes heightToWidth, num2 widthScale, num3 heightScale, and result in SetText becomes amount. The 45f and 90f factors and the 1f and 0.6f thresholds stay as they are. A check should confirm that tall, very wide and in-between sprites get the same scales as before, that amounts of 1 or less still hide the text, and that all three slots still fill.